The remittance transaction class compares DDBCType against RemittanceParam.DraftOrPayorder and RemittanceParam.BankerCheque. These names no longer match the RemittanceParam values the rest of the remittance code uses, DemandDraft and BC. The class should check the instrument type using those current names. It must keep the same behaviour: demand drafts write InstrumentAlpha when saving or updating and are looked up by InstrumentAlpha, and banker cheques are looked up by DraftCode. This matters because the class otherwise stops compiling, or drifts from the other modules, once the old names go away.

Today bRemitTransaction branches on DDBCType in four places. Three are in the row-building paths for insert, update and the path that also sets sign1 and LostBranchCode. Each checks whether DDBCType equals RemittanceParam.DraftOrPayorder and, if so, writes InstrumentAlpha into the row. That is the one field where an empty value stays "" rather than becoming DBNull. The fourth is in the fetch path. There, DraftOrPayorder routes to FetchDdDetails keyed by InstrumentAlpha, and BankerCheque routes to FetchBCDetails keyed by DraftCode.

The need is a naming mismatch. The RemittanceParam members this class depends on are probably being renamed, or have already been renamed elsewhere, to DemandDraft and BC. I want this file to refer to the same members. I'm treating this as a pure rename. The underlying values, and what each branch does, stay exactly as they are.

I could keep the old names as aliases in RemittanceParam so this file doesn't need to change. That would leave two names for each instrument type and invite inconsistent checks, so I'd rather point at the current names directly. I also considered whether DraftOrPayorder really mapped one-to-one onto DemandDraft, or also covered pay orders. If pay orders were a separate value somewhere, routing only DemandDraft to the InstrumentAlpha logic could silently change behaviour for them. I need to check the RemittanceParam definition and its callers to confirm that the rename carries no change in meaning. Any other files still referencing DraftOrPayorder or BankerCheque need the same update.

A test should pin down four things. A demand-draft transaction writes InstrumentAlpha on all three row-building paths, and keeps "" rather than null when the value is empty. A banker cheque leaves InstrumentAlpha untouched. The fetch path calls FetchDdDetails for DemandDraft and FetchBCDetails for BC. Any other DDBCType calls neither.